The object pool's get, return and return-all paths carry defensive loops and checks that make a simple stack-and-list pool hard to follow. It should hand out a free instance or make a new one, and take instances back with plain logic.

Right now, getting an object pops from `free` in a loop until it finds a live object, and only calls `Create()` if none is left. `ReturnToPool` looks up the exact reference with `FindIndex` and does nothing if the object is not in `inUse`. The return-all method skips destroyed entries and then clears `inUse` by hand. I am replacing all of this with the direct form: a ternary pop-or-`Create()`, `inUse.Remove(obj)` followed by deactivation, reparenting and a push, and a return-all that just calls `ReturnToPool` on a snapshot of `inUse`. Since each call removes its own entry, the explicit `Clear()` is not needed.

I need to be honest about what the guards were doing. After this change, if a pooled object is destroyed while free or in use, `SetActive` will fail on it. Returning the same object twice, or returning one that never came from the pool, will push it onto `free` again. I still need to check the callers to confirm neither of these happens. A test should cover three things: a returned instance is reused, `Create()` runs only when `free` is empty, and return-all leaves every object inactive, parented under the pool, and out of `inUse`.